On the member account tab, every menu item can be tapped whatever the selected coverage allows. Items like ID Card, Assigned Providers and Billing should show as disabled, with a reason, when the current coverage's access list lacks them. Once the member switches to a coverage that grants them, they should be enabled again.

The account page view model builds its MenuItems and never looks at _userContext.UserAccesses.Accesses, so every item stays enabled. I plan a static map from menu title to the access name the item needs: ID Card to IdCard, Assigned Providers to OfficeTransfer, Billing to Billing, and likewise for Benefits and Utilization. After the items are built, any item whose required access is missing gets IsEnabled set to false and a ReasonMessage saying it is not available for the selected coverage. Items with no entry in the map, such as Log Out, stay as they are. A coverage change brings the member back to a fresh account tab, so reading the accesses once in the constructor should be enough. I don't plan to subscribe to changes.

The job test should pin both directions. On Dental Care HMO, ID Card should show without a marker while Assigned Providers and Billing show "(disabled)". After switching to Dental Select PPO, "(disabled)" should not appear anywhere on the screen.